The AccountKit status-error fallback no longer builds: it refers to the login types by their old upper-case names, which the current AccountKit API no longer provides. The project should compile again, and the fallback should keep working for players who saved an email or a phone number.

When the token status check fails, the fallback reads "savedIsPhone" and "savedEmailOrPhone" from PlayerPrefs. It then picks AccountKit.LoginType.EMAIL or PHONE_NUMBER and calls AccountKitAuthentication.Login with the saved value. The new AccountKitAuthentication.Login takes an AccountKit.LoginType, and its members are now spelled Email and Phone, so the old names fail to compile. I will rename them in place and keep the conditional exactly as it is. The ternary sends isPhone == 1 to Email, which looks backwards and needs its own look rather than a silent change inside a build fix.

The TaldaRio.Util using is probably obsolete, because another file in this cleanup also drops a Util namespace. I will remove it and rely on the compiler to catch anything still needed. Other files that compare login types or use the renamed popup APIs are changing alongside this one. A test should confirm that each saved isPhone value reaches Login with the intended LoginType.